The fee code distribution report sometimes leaves out the total reconcile adjustment amount. It is meant to appear exactly once, but if the first cart or cash drawer processed adds no fee code rows, the amount is never written to any row. The report should show the adjustment once whenever at least one fee code row exists.

Right now the reconcile adjustment is written to feeCodeDistributionRow["TotalReconcileAdjustAmt"] (negated), and isFeeCodeFirstRow is set to true in the same place. Rows only reach feeCodeDistributionDT later, inside the third-party branch (the EVREVANAccountCode/Description row) or the other branch (the GlCd plus service type row). If neither branch adds a row for the current cart or drawer, the flag still becomes true, so every later row skips the adjustment and it is lost from the report.

I'll set isFeeCodeFirstRow right after each feeCodeDistributionDT.Rows.Add call, one in each branch. That ties the flag to a row that is actually stored. I'd rather do this than add a check for whether any rows will be added, because that check would have to repeat the filtering each branch already does. I still need to confirm how feeCodeDistributionRow is created relative to the loops, so the amount sits on the stored row and not on one that gets discarded. A test should cover a first cart with no qualifying fee items followed by one that has items, and check that the adjustment appears on exactly one row.